Several annotation wrappers misbehave when reached through COM. Copying objects from a container's `Objects` collection with a source index and a length copies only one item, not `length` items. Reading `Transformer` on an annotation transformer throws instead of returning a usable transformer. `AnnSolidBrush.Create` should accept null for both arguments, as documented, and produce the matching solid brush. COM callers need all three to work.

According to the task, `CopyTo(ref array, sourceIndex, destinationIndex, length)` on `Objects` fills only the first destination slot. So a call starting at index 1 with length 2 leaves `copied[1]` null. Probably the loop or the bounds use a single element where they should run for `length`. The same pattern shows up in other collection wrappers (name records, bits-per-pixel entries, segments, colours, association boxes), so I should fix it at the shared point if there is one and check each copy.

`IAnnTransformer.Transformer` currently wraps the annotation transformer itself rather than the transformer it holds, which is why it throws. It should return that inner transformer, wrapped. For `AnnSolidBrush.Create`, both arguments are documented as optional, so nulls must reach the underlying call intact and not be unwrapped. The tests need to check four things: `copied[0]` and `copied[1]` are both non-null; a default `AnnTransformer` constructed with an `AnnUnitConverter` maps the rectangle (1,2,3,4) to itself; and `Create(null, null)` returns a `SolidBrush` whose colour is red.